When a V1 package database is converted to the V2 model, the install and uninstall success exit codes and the install flag that suppresses parameter logging are lost. Converted packages end up treating valid non-zero exit codes as failures and may log install parameters that should stay hidden. These settings need to carry over intact.

ConverterV1ToV2 builds each package's InstallData and UninstallData as V2.ExecutionMetadata. Today it copies only the command, parameters, working directory, reboot code and, for install, the progress log file. The V1 fields InstallSuccessExitCodes, UninstallSuccessExitCodes and InstallSuppressParameterLogging are read from the JSON but never passed on, so the V2 objects keep their defaults. I'll set SuccessExitCodes on both metadata objects and SuppressParameterLogging on the install side only. I don't see an uninstall counterpart for that flag in the V1 model, so I won't invent one. Assigning the V1 values directly seems fine, but I still need to check what V2 expects when V1 leaves a list out, whether null or empty.

For the test, I'll extend the existing fixture in PackageDbSerializerTests with [0, 3010] for install, [0, 1605] for uninstall, and the suppress flag set to true. Then I'll assert that each value lands on the matching side. Using different code lists for the two sides catches a mix-up between install and uninstall, and using true for the flag catches a property that is left at its default.